Cmd launchers started from the main window (the tunnel scripts under Tunnel) get their own hand-built environment. It drifts from the one the program's own PowerShell scripts get: for example, telemetry opt-out is set for one and not the other. The missing-runtime check and its journal message are also written twice. Toggling tunnel power starts a second script after the job only to repaint the button, even though the button is already repainted when a job ends. Every script should run in one shared environment, and the power toggle should run a single job.

Today `External` checks `Paths.Ps` itself, logs the "не найден BriterelPs.exe" message, and fills `run.Env` with ABK_DATA, ABK_ROOT and NO_COLOR by hand. `Scripts.Command` does the same check and builds its own dictionary, which also has POWERSHELL_TELEMETRY_OPTOUT. So the two copies already differ. I'll move the check and the dictionary into one public method on `Scripts` that returns the runtime path and the environment, or null after writing the journal line. `Command` and `External` will both use it. In `External` I copy the shared entries first and then set PATH. That way the runtime's directory is still put in front of the inherited PATH, and a shared entry can never overwrite it. When there is no runtime, nothing is queued and the message is written once, by the shared method.

`TogglePower` passes `RunSetup` a callback that runs `Set-TunnelPower.ps1 -Describe` and calls `PaintPower` with the "power" field. I'm dropping that callback and relying on the end of the script job to repaint through `RefreshState`, and the doc comment will say so. I still need to confirm that `RefreshState` really reads the power state, or the button will go stale. With `Describe` and `JsonElement` no longer used here, the System.Text.Json import goes away.

Tests should check three things. First, an external job's environment matches the shared environment plus PATH, with the runtime directory at the front of PATH. Second, a missing runtime logs exactly one line and queues no job. Third, toggling power queues only the one script run.